The eat-state behaviour names its tongue transform `tongue1`, and the trailing digit suggests there are several tongues or players when the code only ever works with the one tongue. Together with other vague names across the game core, this makes the tongue logic harder to read. Rename it to say what it is, and change no behaviour.

In `EatBehavior`, the field `tongue1` holds the third entry of `player.GetComponentsInChildren<Transform>()`, where `player` is the object tagged "Player1". On state entry its `localPosition` seeds both `tongueInitialPosition` and `tonguePosition`. Later its `localScale` is set to `(1, newScaleLocal, 1)`. Only one tongue is ever referenced, so the "1" carries no meaning and probably just echoes the player tag. I'll rename the field to `tongue` and update its declaration and all four uses.

This is part of a wider naming cleanup. Elsewhere, things like `workingOn`/`workingOn2`, `animTrMoving`, `tenabled` and `localY` are getting descriptive names too. I'm keeping the scope to identifiers only. I'm leaving the fragile index-2 child lookup alone, because changing it could alter which transform is picked. The field is private to the behaviour, so no other code should reference it, but the compiler will confirm that. No new test is needed beyond checking that the project still builds and the eat animation still scales the tongue as before.